Several controls work only some of the time. Letting go of S can leave the ship stuck at zero speed. Tapping space to give up is sometimes ignored. Pressing A or D can snap the ship straight to full roll instead of easing into it. Under player-controlled speed, the speed after braking does not always come back to what it was. Every control should respond the same way regardless of the frame rate, and braking should always restore the speed the round started with.

PlayerControls reads Input.GetKeyDown and Input.GetKeyUp for space, S, A and D. It probably runs from the player's FixedUpdate. Those one-frame events are only true during the rendered frame in which the key changed. If Unity runs no physics step in that frame, the edge is never seen. A missed S release leaves braking on and the speed at zero. A missed space release never gives up the round. A missed A or D press leaves startRollPos or startRollNeg at 0, so the GetKey branch lerps with Time.time minus 0 and jumps straight to full roll.

The give-up check is a pure edge event, so I move it into Update, where the per-frame edge is reliable. The roll and brake handling belongs with the physics step, so there I stop depending on edges and use state instead. The roll's start is recorded the first time A or D is seen held while its start time is still 0. The roll is ended whenever the key is not held but a start time was recorded. The brakes are released whenever S is not held but braking is still true. The 0 sentinel would misfire only if a key went down at exactly Time.time zero, which a started round should never hit.

A separate issue is fullSpeed, which probably is what ReleaseBrakes restores. It is set only for PickupsAccelerate, so under PlayerControlled it can be stale. I set it from speed when the round starts, and the PickupsAccelerate branch still overrides it. The tests should simulate a frame with no physics step. A held A seen late should give zero roll on its first step. An S release that falls in such a frame should still return speed to startingSpeed, under both speed-control modes.